In DesktopMirrorStream, the field that holds a frame parked while no viewer is attached is called `first`. That name suggests it always holds the first frame, which it does not. Rename it so its name matches what it actually holds, with no change in behaviour.

The field holds whatever frame arrives while `Viewer` is null. In `Frame`, every such frame overwrites it, so it is really the most recent parked frame, not the first one. The attach path then takes the value into a local `parked` and clears the field inside the same lock-protected block, so it is replayed at most once. The name `first` also sits next to the `seen` flag and the `FirstFrame` callback, which do deal with the initial frame. A reader could easily think all three mean the same thing. I am renaming the field to `parkedFrame` to fit the existing comments about parking. I prefer that to rewording the comments, because the misleading part is the name itself.

The field is private, so probably nothing outside this class touches it. A search for other uses is still worth doing. Only the declaration, the assignment in `Frame` and the take-and-clear step need updating. Behaviour does not change, so existing tests should still pass. A useful test would set a viewer after several frames have arrived with none attached. It should check that the viewer receives only the last frame, and only once.